In the "Actualizar" refresh of the bank accounts configuration, the local that holds the elapsed time before the UI lists are filled is called `clock2`. The name gives no hint of what it measures. It should say what it holds so the log timing arithmetic is easy to follow.

Right now the refresh method starts a stopwatch, `clock`, and runs the two queries in parallel. Once WhenAll finishes, it stores `clock.ElapsedMilliseconds` in `clock2`, calls ApplyConfigRows with both results, and then logs the total time. It also logs `clock.ElapsedMilliseconds - clock2` as the time spent building the list. The comment above `clock2` explains that it is the time before the lists are built. The name itself reads like a second stopwatch, though, and that is misleading when you look at the subtraction.

I'm renaming it to `readMs`, because it holds the milliseconds spent reading data before ApplyConfigRows runs. The fix is a rename and nothing else. The value, the log template and its placeholders, and the catch behavior all stay the same. Only the declaration and the single use in the Log.Information call need updating. No test is needed beyond confirming that it still builds.